The iOS host starts with no theme or styling, and the shared library has no way to get the host's standard font sizes. Text fields, the navigation title and labels need sizes that match the platform, so styled screens look native instead of using hard-coded values.

Right now this static helper in ProgLib.Instruments exposes only one getter-only property, and it carries a set of usings from EvviVio, the translation and screen controllers, and CoreGraphics. Nothing in this file seems to need those. The styling work around Theme.LoadStyle and the navigation bar title extensions needs font sizes to build UIFont instances. That means a label size for text fields and the navigation title, and a smaller size for labels. I will add two static nfloat getters that return UIFont.LabelFontSize and UIFont.SmallSystemFontSize directly. I am not caching numeric constants, because reading UIKit each time keeps the sizes tied to what the host reports.

I will also drop the unused usings so the file depends only on UIKit, as the Theme file now does. I still need to check that nothing else in the file relies on those namespaces. The getters keep the NoInlining attribute, like the existing member. A test should check that each property equals its UIKit counterpart.